Looking up an investment's collection type fails with an exception when its Structura row has a NULL type. It should return 0 instead, so investments without a collection type are treated as type 0 rather than breaking the caller.

getTipColectie passes whatever utilDB.executeScalar returns straight to Convert.ToInt64. The comment says this turns NULL and DBNull into 0, but that is only half true. Convert.ToInt64(null) gives 0, while Convert.ToInt64(DBNull.Value) throws an InvalidCastException. If the wrapper behaves like plain ExecuteScalar, which still needs a look, a missing row comes back as null and a row with a NULL type comes back as DBNull. So the NULL-type case is the one that breaks.

I'll keep the result in an object and map DBNull.Value to 0 explicitly. Everything else still goes through Convert.ToInt64, which already handles null by returning 0. That is smaller than a try/catch or an ISNULL in the SQL, and it keeps the query as it is. I'll reword the comment to describe both cases correctly. A test should check three things: a row with a NULL type gives 0, a nonexistent codInvestitie gives 0, and a real value comes back unchanged.